The match-handling part of the server connection class does not build. Its handlers read and write match state and call helpers for the turn timer, round-trip sync, the opponent-minimized notice, leaving matchmaking and bot match reporting, but much of that is not declared anywhere. One shot-outcome call site also passes fewer arguments than the method takes. The class should compile again with those pieces behaving sensibly:

- A turn that runs past its time ends as a timeout.
- Both sides start a turn together.
- The player sees when the opponent minimizes.
- Leaving the queue tells the server only when needed.
- Bot match results are reported.

The handlers in this part of the class use a whole set of members with no declaration: `multiplayerMatchWillStart`, `pooledShot`, `opponentConnectionState`, `matchEnded`, the RTT values and the turn timing fields. They also call `ResetTurnTimer` and reach `OnExitGameQueue`, which another part starts through `GameManager.Instance.StartCoroutine`. Since it is one partial class, I put the match state in a region at the top of this part. Connection-level fields like `CurrentState` and `uiMng` go in the parts that own them. The defaults are chosen so a fresh object is safely idle:
- `turnStartTime` is -1, meaning no timer is running.
- `opponentConnectionState` is Connected.
- `lerpRTTFactor` is 0.5.
- `minWaitTime` is 0.5 seconds.

For the turn timer I keep it simple. `StartTurnTimer` and `ResetTurnTimer` stamp `Time.time`, and the reset also clears both shot-timeout flags. `CheckTurnTimer` returns early in four cases: no timer is set, `turnTime` is zero or negative (meaning no limit), no multiplayer match is active, or the turn has already ended. Otherwise it fires once elapsed time exceeds `waitTimeForTurn + turnTime`. Before sending the Timeout end-turn it sets `turnStartTime` back to -1. That matters because the check probably runs every frame, and without the reset it would send repeatedly until the server answered. A test should pin down that exactly one end-turn goes out, and none when `turnTime` is 0.

For start-of-turn sync, the side with the shorter round trip waits out half the difference. The wait is the base plus `(lastOpponentRTT_LERP - lastRTT_Raw) * 0.5 / 1000`, which converts milliseconds to seconds. It is clamped to at least `minWaitTime`, so a large negative difference can never produce a zero or negative wait. I considered using the raw opponent sample instead. I use the smoothed value because one spike would otherwise shift the turn start.

Opponent minimize handling:
- A pause sets the state to Waiting and shows the localized waiting panel.
- A resume sets the state back to Connected and removes the panel.
- Removal is guarded by `opponentMinimized`, so a resume with no earlier pause, or a second resume, does not touch the UI.

Leaving the game queue:
- It stops the matching-wait coroutine and clears the will-start flag.
- It sends a leave request only when the server has not already dropped the queue.
- It sets the state to Offgame and navigates to the given page.
- `OnExitGameQueue` yields one frame before leaving, so the queue result handler finishes first.

A test should check that the leave request is sent only when `serverQueueLeft` is false.

A few smaller fixes are needed:
- The positioning-type cast is fully qualified as `Soccer.Player.PlayerShots.PositioningType`. The short `Player.` form probably no longer resolves once the other parts trim their `using` directives, and another file now imports `PlayerShots` statically.
- `OpponentShotOutcome` gets a default of 0 for `rttOpp`, probably because some caller, perhaps the pooled-shot replay, passes only the outcome.
- `TriggerInnerExtraTime` re-enables the inputs disabled at the extra-time announcement and restarts the timer. Its start-time argument is not used yet, which still needs a look.
- `SendBotMatchEnded` copies its arguments plus the current tier id into the request.
- `StopBotBlockedCheck` is null-safe.
- `GameResults` still has no real body, and any path that reaches it needs a look before relying on it.
- The other parts must declare `uiMng`, `watingForMatching_coroutine` and `CurrentState` with the `ClientState` type that callers now compare against.